The generated data-class properties in the LorveTra namespace declare their types as System.Int32, System.DateTime, System.String, System.Guid and System.Boolean. These names are looked up from inside LorveTra, so they break as soon as anything called System is declared in or visible from that namespace: the build fails or a type binds to the wrong thing. I want every public property type in these classes to always mean the framework type, whatever else the project declares. That matters because these classes are widely used and such breakage appears far from its real cause.

Right now every other property in this class, such as AeXNSAgent_HandleCount, Aspnet_wp_PrivateMemorySize, Inetinfo_TotalProcessorTime and W3wp_HandleCount, declares its type as System.Int32. The one property named DateTime declares System.DateTime. Its summary comment says the type is written as System.DateTime so that it does not resolve to the property. That qualification only goes as far as the first name. The compiler still has to resolve the leading identifier "System" from the current scope, and the code sits inside namespace LorveTra.

The trouble is how C# looks up that first segment. It walks outward from the class, then through LorveTra and any using-alias in scope, before it reaches the global namespace. If anything named System appears along that path, "System.Int32" is read as a member of it. That could be a nested namespace LorveTra.System, a type called System, or an alias. The property type then fails to compile or binds to something unintended. Whether such a thing exists in the project today still needs a look. Either way, code that assumes nobody will ever add one is fragile, and there are many sibling files with the same pattern.

The robust fix is to anchor the name at the root with the global:: alias, giving global::System.Int32, global::System.DateTime and so on. I considered two alternatives. C# keyword aliases like int would handle Int32, String and Boolean, but there is no keyword for DateTime or Guid, so the file would end up with a mix of styles. Adding a using directive does not help either, because the problem is name lookup itself. Using global:: everywhere follows the same pattern tools emit for code that has to survive any naming in the surrounding scope. It also keeps the property named DateTime unambiguous for the same reason the comment gives.

This has to be applied consistently. The other data classes in LorveTra have the same property declarations with Int32, DateTime, String, Guid and Boolean, and each of them gets the same root-anchored form. I am limiting this change to the property type declarations. Several getters elsewhere still cast with (System.DateTime) on the value from GetValue. Those casts resolve "System" the same way, so whether they should be anchored too still needs a look before I call this whole area hardened. The summary comment on DateTime is still accurate in spirit, though it describes the older spelling.

On behaviour, nothing changes for callers. The property names, the getter bodies and the runtime types stay exactly the same, so binary and source consumers are unaffected. The getters keep their existing handling of null values, which is covered in the comments on those properties, and I am not changing that here.

A test should pin the name-resolution guarantee, not the spelling. Ideally a compilation test adds a type or namespace named System inside LorveTra and checks that these classes still build. A lighter reflection check would also help: confirm that the PropertyType of properties like W3wp_TotalProcessorTime and DateTime is typeof(int) and typeof(DateTime) respectively. That way any later regeneration that drops the global:: prefix would be caught.